The news/notice component stores the query results in a local named `input` in two methods: the paged notice query through `proc_getmynotice` and the single-model lookup by employee. Nothing is being input there, so readers misread what the variable holds. The names should say what the variables are, with no change in behavior, in step with the naming cleanup in the sibling components.

Both methods take the `IList<NewsInfo>` that `MultiDBHelperSQL<NewsInfo>` returns and keep it in `input`. The first calls `ExcuteProcedureQuery("proc_getmynotice", ...)`, reads the output parameters `para[6]` and `para[7]` into `msg` and `maxpage`, and returns the list. The second runs `ExcuteQuery`, returns an empty `NewsInfo` when the count is zero, and otherwise returns the first element. The name `input` is only a naming problem, but it makes a result set look like an argument. I'm renaming it to `list`, which fits a plain collection. Nearby components are getting the same treatment (`dm` becomes `buildzctable`, `flag` becomes `LoginEmplID`, `Inst` becomes `CityName`).

The rename has to stay purely local. The output parameters must still be read after the procedure call, so I leave the order of statements as it is. The zero-count check and the `[0]` access change only by name. Nothing outside these method bodies sees the local, so no callers need to change. A test should confirm that the results match before and after: the same list and `msg`/`maxpage` from the paged query, and an empty model when the employee lookup returns no rows.